Several GUI test classes each carry their own copy of the same plumbing. Each has a timer that finds the program's message boxes, records their text and answers them. Each starts and shuts down the real program through My.Forms. Each polls the receipt printer spool folder for a new .bin file. These copies have already drifted: one answers every box with Yes and waits 500 ms after a file appears, another waits 300 ms. I want the POS tests to rely on one common version of this setup, with the same observable behaviour, so that fixes apply everywhere.

Today POSTests has its own `wache` timer at an interval of 100 with a `wache_Tick` handler. The handler walks `Application.OpenForms` for forms of type "MessageBoxForm", reads `msgbox_text` by reflection into `meldungen`, and sets `DialogResult` to Yes when `msgbox_buttons` is YesNo and OK otherwise. `Kasse` fetches My.Forms by reflection, shows `pw`, and polls up to 300 times, 50 ms apart, for `Form1` to become visible. `Ende` sets `beenden = "definitiv"` on `Start2`, closes the main form and pumps events. `NeuerBon` polls `/var/spool/bondrucker` up to 300 times at 100 ms for a non-empty .bin file that was not in `vorher`, sleeps 300 ms, and reads it. If nothing shows up it returns Nothing.

Overview11Tests and Screens12Tests hold near-identical copies. Screens12Tests answers every box with Yes and sleeps 500 ms before reading the receipt. That is exactly the drift the task is about. The shared module already offers `NeueDb`, `Teil` and `Sql`, and is being extended with a module-level `Forms` and `Standard`. So the natural move is to put the rest there too, rather than have each class inherit from a base test class. The classes already rely on module functions, and the `<Collection("Datenbank")>` setup stays untouched.

In POSTests I replace the `WithEvents` timer with `Antworten(meldungen, True)`. I read the second argument as asking for the Yes-for-YesNo, OK-otherwise behaviour this class had. Screens12Tests calls it without that argument, which probably keeps its old always-Yes answer; I want to check that the helper really does that. `Kasse` keeps calling `wache.Start()`. That implies the shared helper hands back a timer that is not already running, or that starting it twice is harmless; this still needs a look. `Kasse` then gets the main form from `Programmstart()`, and `Ende` stops the timer and calls `Programmende(haupt)`. The local `Bonordner` constant goes away, so the shared module must expose one with the same spool path. The two receipt reads become `File.ReadAllBytes(NeueDatei(Bonordner, vorher, "*.bin"))`.

There are edge cases. The old `NeuerBon` returned Nothing on timeout, and the later assertions would then fail on a null array. With the new form, a missing file reaches `File.ReadAllBytes` directly, unless `NeueDatei` itself throws or fails clearly. Either way the test fails, which is fine, but a clear message is better. The settle delay after a non-empty file appears matters because the printer stub may still be writing. Folding 300 ms and 500 ms into one value should pick the larger one, or the POS receipt checks could read a partial file. I also want `Programmstart` to keep a bounded wait for `Form1` to become visible, as the old loop had, and to fail visibly if the form never shows. `Programmende` must still set `beenden` to "definitiv" before closing. Otherwise the program's exit path may raise a confirmation box after the timer has been stopped.

Beyond this file, Overview11Tests drops its private `Forms` and tick handler in favour of the same helpers. Screens12Tests loses `Zeige`, `Setze`, `Klick`, `Standard` and its window list, using shared versions and `FensterZu` on dispose. Any now-unused imports here, such as `System.Reflection`, can probably go, but I check what else still uses them. `Directory.GetFiles(Bonordner)` in the tests still works unchanged once the constant lives in the module.

No new test is needed for a refactor. The existing POS tests pin it down. The sale receipt must still contain the shop lines, both articles, the amounts "14,99" and "35,01" and the EAN. The drawer-open receipt must contain "Kassenöffnung" and the bytes 27, 112, 0, plus the kassenbuch row. Those pass only if the program starts, dialogs are answered as before, and the shared file wait returns the complete new receipt.